The TransportType enum member for Bluetooth HID is cased inconsistently with the rest of the code's naming style. It should be renamed to the conventional casing, and every reference to it should follow. The aim is consistent naming, with no change in how Bluetooth devices are classified.

This method parses the device's Transport value into TransportType with Enum.Parse, passing true for ignoreCase. It returns true when the flags include the HID member or BluetoothBLE. It also returns true when BluetoothChip is set and the device is a Fire TV, Sony PS4 or Nexus Player. The HID member is being renamed to BluetoothHid in the enum definition. Once that happens, this reference no longer compiles, so the check has to use the new name. The logic itself stays exactly the same.

Because the parse ignores case, a Transport string spelled with the old casing still maps onto the renamed member. That mapping should be confirmed by a test. I still need to find every other use of the old name, including serialized or configuration values that depend on the exact casing. The BLE member keeps its current name. A test should check that a HID-only transport returns true, that a chip transport on an unlisted device returns false, and that a chip transport on a Fire TV returns true.